Two local loggers in the RCU common diaphragm code are named `logger1`. One is in the collimator-offset prerequisite check and one is in the unsupported-sensor branch. The numeric suffix suggests a second logger exists when it does not, which makes the code harder to read. Give both a plain name and keep their behaviour the same.

Two places create a `Logger` and put it in a variable called `logger1`. The first is in the check that warns when all four collimator offsets (`CollShiftOffsHor`, `CollShiftOffsVer`, `CollOpenOffsHor`, `CollOpenOffsVer`) are 0. The second is in the `default` branch of the sensor-type switch that logs an error for unsupported sensors. Each variable is used once, right after it is declared, and there is no `logger2` or other logger beside it. The suffix is therefore just noise, and I want to rename both to `logger`.

This is a rename only. The logger names "CheckPreRequisites" and "CalculateDiaphragmPosition" stay the same, and so do the warning and error texts. The one risk is a name clash. If a field, parameter or other local called `logger` already exists in these scopes, the new local would shadow it or fail to compile. I need to check the enclosing methods for that, and also check that the switch `default` section does not declare the same name in another case. Since behaviour does not change, no new test is needed. The build passing, with the existing tests, is enough.